The class behind the GallalinReleaseProductCompany table does not build. Its methods use table and field ids, index ids, per-method delegate types, chain-of-command lists and a debugger-proxy field that are never declared. legalEntityId is marked as an override of something that is probably not overridable. The bodies behind the table's static find and getReleaseCompanies methods are also missing. The class should compile again, and both lookups should work. Release logic needs to find the row for a given company and product, and to list the other companies a product is released into.

Right now the class calls things that do not exist. legalEntityId checks GallalinReleaseProductCompanyCoCHelper.legalEntityIdList. The helper's static constructor fills legalEntityIdList and its sibling lists with typed delegate lists. The debugger proxy's constructor assigns this.debuggedObject. None of those members, and none of the legalEntityIdDelegate, existDelegate, findDelegate, getReleaseCompaniesDelegate or validateWriteDelegate types, are declared anywhere in the class. I also need to declare the static ids the query code reads, __k_CompanyId_ID and __k_ProductNumber_ID, along with the table id and the two index ids. Other methods need the pre/post hook fields for legalEntityId, exist and validateWrite, and the per-instance CoC stack dictionary.

legalEntityId is declared "public override". I doubt the base Common exposes a legalEntityId that this can override, and that is probably why it fails. I'll make it virtual. It then stays a hookable entry point for the CoC list without depending on a base member. The other tables in this model that I'm touching at the same time follow the same scheme: static ids, hook fields, a stack dictionary and per-method delegates. So I'll match that scheme here rather than invent something different.

The two missing bodies are the real logic. For find, I'll follow the same defaulting pattern as the sibling tables' find. A trailing parameter that defaults to true stands for "caller omitted update", and in that case update is forced to false. companyId is truncated to the CompanyId EDT length. A new buffer is created, and it is queried only when companyId is non-empty and productMasterRecId is non-zero. If either is missing, the caller gets an empty buffer and no database call is made. The query is firstonly, with selectForUpdate honoured. It matches CompanyId and ProductNumber with equality, combined by AND; I read operator codes 18 and 13 that way. The whole thing sits inside the usual execution-trace enter/exit calls and the publisher scope "table:GallalinReleaseProductCompany.find" under "Renlerio". The leave call happens only if entering actually returned true.

getReleaseCompanies has the same wrapper. Omitting _includeCurrent means false. The buffer is selected without firstonly, so it holds the first matching row and the caller walks the rest with next. The condition is always ProductNumber equal to _productRecId. When the current company should be excluded, I AND on CompanyId compared with curext() using operator 19, which I take to be not-equal. I'll add a short summary comment, since the "first row plus next" contract is easy to miss.

Edge cases to keep in mind. A zero product rec id in getReleaseCompanies still runs the query and should just return nothing. Comparing companyId against curext() assumes both use the same casing convention, and that is worth confirming against how rows are written. The line numbers passed to the trace calls, 54 and 79, should match the source positions of the X++ methods. The existing validateWrite and legalEntityId bodies should compile unchanged once the helper lists exist.

Tests should check several things. find returns the row for an existing company and product pair. It returns an empty buffer when either key is blank or zero. It respects the update flag only when the caller passes it explicitly. getReleaseCompanies, by default, excludes the current company and yields every other company via next. With _includeCurrent true, it includes the current company. Finally, the class and its CoC helper should build and initialise without null lists.